Several test names in the save/settings test class begin with tracking prefixes such as "B18_M7_", "B18_" and "B19_". These prefixes tell a reader nothing about the behaviour under test and add noise to test output. The names should describe only the behaviour.

In CundangCeShi, some [Fact] methods carry tracking codes at the front of their names. Examples are B18_M7_the_fifth_wave_saves_and_the_menu_resumes_it, B18_the_settings_save_it_and_a_taken_reward_ends_it and B19_settings_pause_and_switch_effects_.... The rest of each name already reads as a plain sentence about the behaviour. The prefix is only bookkeeping that will go stale. I drop the prefix and keep the descriptive part word for word, so each test still says what it checks. The bodies stay as they are: they start with Kaishi(Caidan()) and go through shezhi.button_shezhi() or v.shibai. The assertions don't change.

This is only a rename, so behaviour can't change. xUnit finds [Fact] methods by reflection, so nothing calls them by name. I still need to check two things. First, whether any filter, CI script or note refers to the old prefixed names. Second, whether other test classes use the same prefix scheme and should be cleaned up to match. No new test is needed. The existing tests simply have to keep passing under their new names.